Three-point arcs (start, curve point, end) sometimes draw the wrong portion of the circle. The sweep always goes by increasing angle from the smaller angle to the larger one, so it can take the long way round and miss the curve point. The arc should always pass through its curve point, as users expect.

Right now the code takes the centre and radius from GetArc and computes theta_start, theta_curve and theta_end with CalcTheta, each in [0, 2π). If start is larger than end it swaps them, so the sweep always runs upward from the smaller angle to the larger one. Nothing checks that theta_curve falls inside that range. When the curve point lies on the other side, the intermediate points trace the complementary arc. The existing comment even says as much.

After the ordering swap, I want to test whether theta_curve lies outside [theta_start, theta_end]. If it does, the arc has to wrap past 2π. I make the old end the new start and set the new end to the old start plus 2π. I toggle flipIntermediatePts, because the direction relative to the original endpoints reverses. I also recompute delta_theta from the new span divided by NumSegs, since the previous value was based on the wrong span. I'm keeping this approach rather than shifting theta_curve, because the downstream delta_theta loop already works with an increasing range. Tests should cover a curve point below the smaller angle and one above the larger angle. They should check that the generated points include positions near the curve point and that the segment ordering still runs from StartPoint to EndPoint.